Several BLL query methods assign a query result to a local variable only to return it on the next line, and one method ends in a stray double semicolon. The wanted outcome is to return these results directly so the code reads cleanly. Behaviour must stay exactly the same.

In this file, the two methods that join a table on zhbm (one against ts_ddxmbs filtered by ddfzbm, the other against t_htxmbs filtered by htfzbm) each build the ordered list with OrderBy on xssx and ToList, store it in a local called list, and then return that local. The temporary adds nothing. Returning the expression directly gives the same ordering, the same materialisation inside the using block, and the same return value. The same pattern shows up in sibling BLL classes, and I want to fix them in the same pass. Those are the FamiliarDiagnose list, the First call on the role ordered by tczl, the First call on the package query, and a stray "return o; ;" line.

I am deliberately keeping behaviour unchanged, including the parts that look questionable. The null-on-empty returns stay, and so does First throwing when an operator has no roles. ToList has to stay inside the using block so the query runs before the context is disposed. Any existing tests should pass unchanged. If I add a test, it should pin the xssx ordering of the two join queries.